The shared types for the controller-chip settings, remoting config, screen info and the related classes still sit under the ZALRANEX namespace. The rest of the product expects them under LCT. Everything needs to be renamed consistently so that client and server code resolve the same types and the build holds together.

This file holds the settings and state of one controller chip. It declares itself in ZALRANEX.Common and also spells that namespace out in a fully qualified default, where the OutletMode field is initialised from ZALRANEX.Common.OutletMode.LessOrEqual4_Data1. Changing only the namespace declaration would leave that qualified reference pointing at a namespace that no longer exists. So I rename both the declaration and the qualifier to LCT.Common. The qualifier stays because the field and the enum share the name OutletMode. The default value itself does not change.

The same rename has to go through every Common file and also the server files, where ZALRANEX.Server becomes LCT.Server and the using directives change to match. These types are Serializable and are marshalled through remoting, so the client and server must agree on the namespace. Data already serialized under the old name probably will not load, and that is worth checking. A test should build the chip settings and confirm that OutletMode defaults to LessOrEqual4_Data1 under LCT.Common.